The handler in FabricatorLevel0 that opens the shop once the tutorial modal is dismissed is misnamed "Stop" instead of "Shop". That makes it confusing to read and hard to search for. Rename it so its name matches what it does, with no change in behaviour.

Right now FabricatorLevel0 hooks actuallyEngageStopZoneHandler onto ModalBoxController.onModalDismissed when modalTrigger is set and modalEngaged is still false. It then shows the modal and sets modalEngaged. When the modal is dismissed, the handler unsubscribes itself and calls base.engageShopZoneHander(). "Stop" is a typo for "Shop": the comment and the base call are both about the shop, so the name misleads anyone reading or grepping for shop logic.

The fix is a plain rename to actuallyEngageShopZoneHandler. The subscribe, the unsubscribe and the declaration must all change together. If the unsubscribe still named a different method, removing the delegate would do nothing, and later modal dismissals would reopen the shop. The method is private and nothing else in the project changes, so probably no other code refers to it, though a quick search is worthwhile. I am leaving the base method's own misspelling, engageShopZoneHander, alone, since renaming it would touch FabricatorController and any code that calls it. A test should check that the shop opens once, on the first dismissal, and that later dismissals do not reopen it.